CustomMetaDateRangeCriteria silently swallows every date-parsing failure for its begin and end bounds. A malformed date string quietly becomes an open range, so the query returns far more than intended and the caller never learns the input was bad. Empty or null bounds should still mean "open". Any other unparseable value should surface as an error.

Right now the constructor wraps each call to TimeUtils.ParseDate in a try with an empty catch. Any exception leaves BeginRange or EndRange null, and null is treated as an open bound. That is convenient when a caller passes null or an empty string to mean "no lower/upper limit". It is wrong when someone passes a typo like a date in the wrong format, because the criteria is built anyway with a missing bound. The two bounds are parsed independently, so one bad bound doesn't block the other, and I want to keep that structure.

I'll keep the catch but rethrow unless the input string is null or empty. I'm not pre-checking with string.IsNullOrEmpty and skipping the parse. That would change behaviour if TimeUtils.ParseDate ever handles an empty string itself. Keeping the call and filtering only in the catch leaves the open-bound path untouched. A whitespace-only string is not IsNullOrEmpty, so it will now throw if ParseDate rejects it. That is probably acceptable, but worth noting.

Callers that relied on bad strings being ignored will now see exceptions, so they probably need a look. Tests should cover:
- null and empty begin/end producing null ranges
- valid dates parsing
- a malformed begin or end throwing rather than yielding a null bound